When the gacha reveals a part the player had none of, the NEW mark keeps pulsing forever instead of pulsing once and then resting. It should animate a single pulse and settle at its original scale, so the reveal screen stops looping on its own.

In GachaRewardViewController, the coroutine that animates newIcon adds Time.deltaTime to currentTime. Once currentTime reaches totalTime, it restores originalScale and originalPosition and resets currentTime to zero. The reset is there so the next part's animation starts from zero. But the loop never exits, so the same icon just starts a second pulse, then a third, and so on. The smallest fix is to end the coroutine in that same branch, after the restore and the reset. The reset still matters because currentTime is static and the next part must start from zero. Stopping the coroutine from outside would probably leave the icon mid-scale, so returning from that branch is cleaner.

In StoreTests, after a draw I find img_new_gacha_part, run the engine past one pulse, and record its localScale. Then I run another 0.5 seconds and assert the scale has not changed. The 1.5 seconds should comfortably cover totalTime, which I still need to confirm.